The prepaid figures for a protocol unit's account are never filled in today, and an agency's account shows none. The prepaid sums come only from medi_code, and units carry their key as archives_no. Both agencies and units should show their prepaid deposits by payment method, what settlements drew from them, and the remaining prepaid balance. Staff can then see how much prepaid money a customer still holds.

WithAccount sums t_h_unit_account rows for one custom_acc and hotel_code. It splits them by business_type into cash, bank card, cheque, Alipay and WeChat deposits (yskxj, yskyhk, yskzp, yskali, yskwxin) and into what settlement drew from prepaid (jsysk). It writes each sum onto the medi hashtable, defaulting to 0m. It reads the account key only from medi["medi_code"]. I want QueryUMedi to send CustomType 0 to UnitCredit and to run the agency path through WithAccount as well. UnitCredit's comment says units come back with archives_no given as medi_code, so medi_code is probably already set there. Even so, I fall back to archives_no when medi_code is null, so that a unit hashtable that carries only archives_no still finds its rows. UnitCredit then calls WithAccount on each unit.

Callers also need the balance, so I compute yskye in one place: the five deposit sums less jsysk. The five keys are always set before that line, either to a value or to 0m, so Convert.ToDecimal does not meet a null. The doc comment should name agencies and units and mention yskye. A test should put deposits of several kinds and a YW-DWJS-YSK settlement on a unit and on an agency. It should then check each sum and that yskye equals deposits minus jsysk, and that a customer with no rows gets zeros.